Several methods in the controls code build a result in a local variable and return that variable on the very next line. This adds noise without adding meaning. I want these methods to return the value directly, so the code reads more cleanly and any style or analyzer warnings about it go away. Behaviour must not change.

In this file, two methods build their result the same way. The method that ends after the try/catch around the MessageBox constructs an ImageInfoItem from nextHandle, resourceName, image, flipped and resType. NewImageInfo constructs one from nextHandle, the "<<<" + nextHandle + ">>>" placeholder name, the image, false, resType and imageHash. Both store the item in a local named info and return it on the next line. The local has no other use, so returning the constructor call directly is equivalent. Other controls follow the same pattern: ArrayList props, bool rtValue, Image img and bool rt, and I am tidying those alongside.

I am deliberately not merging the two ImageInfoItem constructions or restructuring the handle logic. This is meant to be a pure, mechanical cleanup. Argument order and evaluation order stay the same, and so does the placement after the catch block, so existing tests should cover it. No new test is needed. At most, a test could confirm that the placeholder name for a given handle still comes out as expected.